The test that opens the LINIV points window from the LINIV form closes only the main form. The points window it owns is left to be cleaned up later by the finalizer. Tests should close every owned window deterministically before the owner, so no form outlives the test and leaks state into later tests.

Today the test clicks cmdPunkte, finds the owned frmViewLINIVPunkte in Frm.OwnedForms, checks that viewPunkte has 5 items, and then calls only Frm.Close(). The owned window is never closed explicitly. Inside the Using block, disposal of the main form may or may not take the owned form with it, so it can linger until the finalizer runs. That makes teardown nondeterministic and could disturb other tests in the same process.

I'd rather not close FrmP by hand in this one test. A small shared helper in NivLinivTests is better: it walks OwnedForms recursively, closes the children first, then closes the form itself. That also covers windows nested several levels deep, and other tests that open sub-windows can reuse it. Tests that use a bare Frm.Close() may need the same switch, which still needs a look. The test's assertion stays the same. What it should pin down is that the window opens with the expected item count and that teardown closes all related forms without error.